Reading the current audit entry number fails with a RemotingTimeoutException whenever entries are still queued to be handed on, even when the queue would drain almost at once. Experiments record this number at their start and end, so the read should wait a reasonable time for pending entries and only fail when they really cannot be delivered.

Right now, inside the lock on entriesToAdd.SyncRoot, the code waits for the pending queue to drain when it is non-empty, so the number it returns includes locally added entries. The wait is new TimeSpan(10). That constructor takes ticks, so the wait is one microsecond, and with anything queued the Monitor.Wait almost always returns false and we throw RemotingTimeoutException. The comment even admits this. The intent was clearly a seconds-scale wait, so I'll switch to TimeSpan.FromSeconds(10) and rewrite the comment to match. A queue that truly cannot drain, because there is no connection, should still throw.

I'll keep the single Wait rather than looping on Count. Whether a spurious or early pulse could return before the queue is fully empty is something I still need to check against the code that pulses. For a test, a server fixture that adds an entry through AuditManager.Current and then reads GetCurrentEntryNo should see a larger number than before, not a timeout.